Counting compilation units per module sends modules to the wrong counter. Workspace modules should be counted by scanning the workspace, and package modules should be counted through the package cache. Today the routing depends on an unrelated value, so counts can be wrong or come from the wrong place.

The switch reads the tag of resolution.cyh, which is probably the module's source. But its case labels are ModuleResolutionDiagnosisModule.tags.NotFound and ObtainedButNoLock, which belong to the diagnosis union, a different union. Under those labels, NotFound starts CountModuleCompilationUnits over the discovery and ObtainedButNoLock starts PackageCountResolver with the package cache and logger. Both are plain integer tags, so a module is routed by whichever diagnosis number happens to equal its source tag. That is accidental, and it breaks whenever either union is reordered. The field name cyh is unclear, so I need to confirm its type is the source union before relying on it.

I will match on the union that is actually being switched over: ModuleSource.Tags.Workspace goes to the local count and PackageModule goes to the package resolver. Renumbering one union to line up with the other would also "work", but it stays fragile. Any other source case still reaches whatever follows these cases, and that part of the switch needs a look to see how it handles them. A test should check that a workspace module is counted from discovery without touching the package cache, and that a package module goes through PackageCountResolver.